The arrival test already checks that an aircraft assigned a STAR gets a flight spline of non-zero length that is registered in the scene's spline database. It does not check the spline's shape. Interior knots in Continuous tangent mode, meaning route legs and cruise ends, should point along the leg toward or from a neighbouring knot. Without a check, a knot could face a skewed direction and make the aircraft swing off its route, and the test would still pass.

Today the test confirms that the planned STAR's last waypoint has `plannedAlt` 3000, that `SplineLength` is positive, and that the spline sits in `scene.FlightSplineDB.Splines`. None of that covers knot orientation. A knot in Continuous mode whose tangent is not lined up with either adjacent leg produces a bulge or overshoot, and that kind of shape error goes unnoticed. I am not changing spline construction, only pinning the behaviour in the existing test.

I'll take `FlightSpline.Spline` and look only at interior indices, 1 through `Count - 2`, filtered to `TangentMode.Continuous`. For each knot I rotate `TangentOut` by the knot's `Rotation` to get the world direction. I then accept the knot if its angle to either the outgoing leg or the incoming leg is within 20 degrees. Allowing either leg matters because a continuous knot legitimately aligns with only one side. Legs with a squared length below 0.01 are too short to give a direction, so I score them as 180 degrees, which means they never count as the aligned side. Using `Assert.All` makes a failure name the offending knot index.